In the standards forms, the colour-picker handlers and the rectangle-copy helper are harder to read than they need to be. CopyRectangle takes parameters called r1 and r2, so it is unclear which rectangle gets overwritten. The colour handlers also keep a one-use temporary for the brush colour. This is a readability tidy-up with no change in behaviour.

CopyRectangle copies Stroke, StrokeThickness and Fill from its second argument onto its first. The names r1 and r2 say nothing about that direction, so anyone calling it has to read the body to learn which rectangle is overwritten. I'm renaming them to target and source. The order of the parameters stays the same, so the existing callers keep working and their meaning doesn't change. Swapping the order to source-then-target would read more naturally, but I'd then have to rewrite every call site and risk flipping one, so I'm keeping the order.

In the click handler, the colour converted by StyleHelpers.ConvertBrushToColor2 is stored in a local only so it can go straight into colorDialog.Color. I'm assigning it inline instead. A sibling form's handler has the same pattern, so I'm inlining it there too for consistency. Nothing changes at runtime. The checks worth keeping are that the dialog still opens on the rectangle's current fill, and that copying a rectangle still overwrites the target, not the source.